Three UI helper methods in the menu code, including the stepper field with a plus button, the fixed-value field with the optional lock and note, and `Wynik`, each keep their value text in a local called `walue`. The name is neither Polish nor English, while everything around it (`pole`, `srodek`, `dlugi`, `klodka`, `dopisek`) is plain Polish. It reads like a typo and slows down anyone scanning these builders. The local should get a proper Polish name meaning "value", used the same way in all three methods. Nothing on screen should change.

Each of the three methods builds a text element with `MenuNowe.Napis` inside a background image called `pole`. It stores that element in a local `walue`, sets `fontStyle` to bold, and returns it to the caller. `Wynik` also sets `characterSpacing` to -1 on it. The first method adds a "+" button through `MenuNowe.GuzikZnak` after the text, and the second may add a lock icon and a note. The local is only a handle between creation and return, so its name has no effect on behaviour.

The problem is only readability. The surrounding identifiers are Polish words spelled normally. `walue` looks like a half-English, half-Polish spelling of "value", and a reader can reasonably stop and wonder whether it means something special. I am renaming it to `wartosc`, which is plain Polish for "value", matches the summary comment on the fixed-value field ("Pole ze stałą wartością"), and fits the naming in the rest of the class.

I could also leave the name and add a comment, or switch these locals to English. A comment explaining a misspelling is noise. English would clash with every other local here. A plain rename in all three places is the smallest change that gives a consistent result. I am keeping the rename to these three methods so each method's style and spacing settings stay exactly as they are.

`Wynik` also has `walW`, which sizes the value line: the box height is `walW * 1.24f` and the top offset is `34f - walW * 0.12f`. It probably comes from the same spelling. I am not touching it here, because it feeds several layout expressions and the caption position (`34f + walW + 4f`). Renaming it belongs in a separate, equally mechanical step if we want it. The comments near these expressions already say "value line" in English, so they need no edit.

Before renaming, I need to check that nothing else called `wartosc` is visible in these methods, such as a parameter, a field of the enclosing class, or a local declared later. If one exists, the new local would either fail to compile or quietly shadow it. The parameter lists of the first two methods are only partly visible, so I will look at their full signatures. All three are local variables, so callers only see the returned `TMP_Text` and nothing outside the methods changes.

For verification, the project should compile without new warnings. A quick look at the menu screens that use these fields should show the same bold value text, the same sizes (including the `Pion & klodka` choice between 44 and 58 in the fixed field and `Tel` for the plus glyph), and the same caption placement in `Wynik`. An automated check is hard to justify for a rename. If the UI layout tests already exist, they should pass unchanged, and that is the thing to confirm.